Comments across the code base still point to old development stages ("Passo 1", "step 1", "Fase 2.ix", "Fase 25", "req 18") and to outside issue numbers. These labels mean nothing to someone reading the code today and can mislead. The comments should describe only what the code does.

In this file the section banner over Modelo3DCore calls itself "Passo 1". Further down, the comment before `dxfs.AddRange(await tilesCor)` says it waits for the mesh download "started in step 1". No numbered steps exist in the code anymore, so a reader ends up hunting for a step 2 or a step-numbered method. I am rewording the banner to just "encomendar (assíncrono)", padding the rule line so it keeps its width. I am changing "step 1" to "started above", since the download task is started earlier in this same method. The meaning of both comments stays the same, and no logic moves.

The same cleanup goes through other files. Header and doc comments lose "Fase" tags, "req 18" goes, and a Mono issue reference is dropped. The explanation of the freeze next to that reference stays. Because only comments change, no test result should move. Before finishing, I still need to search the whole project for any leftover "Fase", "Passo" or "req" labels.